The income-surplus statement (EÜR) PDF needs to line up with the shared PDF typography and with how invoices are handled elsewhere. Today it reads font sizes, header colours, the document title and a language setting from typography fields it should no longer rely on. With a practitioner filter, invoices are matched only on the stored practitioner name, and the billed and open totals use the plain invoice sum instead of the gross amount. Detail lines show the raw patient name, which can be blank. The report should apply the common typography, match invoices the same way as other practitioner views, total gross amounts, and always show a usable patient name.

Right now, when a practitioner filter is set, the statement keeps invoices where `BillingPractitionerHelper.IsPractitionerMatch(i.BehandlerName, practitionerFilter)` is true. That test looks only at the name string on the invoice. Expenses then survive only if their `BelegNummer` matches, ignoring case, the number of a remaining invoice. Commissions are cleared. After that the code works out `practitionerBilledTotal` and `practitionerOpenTotal` by summing `RechnungsSumme` over the invoices in the period, and over the unpaid ones among them (those with `ZahlungsDatum == null`).

The name-only match probably misses invoices whose practitioner is recorded some other way than by `BehandlerName`. I want the decision made per invoice, so I'll use `MatchesPractitionerFilter(i, practitionerFilter)`, which receives the whole entity. Whether it needs writing or already exists, and exactly which fields it checks, I still need to look at. The expense and commission handling stays as it is. Because the expense filter is built from the invoice numbers that survive, it follows automatically from whatever the new match keeps. For the totals, everything else on the statement is gross, so the practitioner figures should use `SummeBrutto`. Summing `RechnungsSumme` can quietly disagree with the gross amounts shown elsewhere on the statement.

The larger part of this work is the typography. The page code reads `typo.BodyFontSize`, `FooterFontSize`, `HeaderNameSize`, `HeaderZusatzSize`, `HeaderColor`, `DocumentTitle` and `Language`. The other PDF code now has nested scopes holding a `PdfTypography typo`, so this report probably ought to use the same type. I'll map the fields one by one: body text goes to `BodySize`, the footer and "Stand:" line to `FooterSize`, the practice name to `TitleSize` with `TitleColor`, and the Zusatz line to `SubSize`, also with `TitleColor`. The "Behandler:" line keeps its half-point reduction, now taken from `BodySize`. I thought about adding a document-title field to the shared typography, but this statement only ever has one title. So I'll write "EINNAHMEN-ÜBERSCHUSS-RECHNUNG" in place. Its fixed size of 16 and its colour stay the same.

The language tag is a try/catch that calls `Language("de-DE")` when `typo.Language` starts with "de", and silently keeps the default style if anything goes wrong. There probably isn't a matching field on the shared typography. I'll drop the call and let the page use the default text style built from font, size and colour. This may change how German text wraps or hyphenates, so I'll compare a rendered page with an older one before I call it done.

In the detail table, each label is built as invoice number, a slash, the cleaned patient name, and a treatment suffix: Kleinunternehmer, Umsatzsteuerpflichtig, or Heilbehandlung § 4 Nr. 14. `PatientName` can be empty, which leaves a dangling "RE-… / (…)". Using `GetFallbackPatientDisplayName()` in all three branches gives a readable name, and `CleanText` still runs over the result. The rules that pick the branch do not change.

Tests should check three things. With a practitioner filter, only invoices the new match accepts are kept, and expenses follow their receipt numbers. The billed and open totals are sums of `SummeBrutto`, and the open total counts only invoices with no payment date. A detail row for an invoice with an empty stored patient name shows the fallback name with the correct suffix. A rendering smoke test should confirm that the header and title draw using the shared typography sizes and the fixed title text.